On Mono, when the plan outline window is minimized and then picked from the Window menu, it comes back at the size of its minimized icon instead of the size it had. Restoring should give the user back their window at its earlier size. The size that gets saved, and that a new plan opens the outline at, should also be that earlier size.

When the outline's entry in the Window menu is clicked, FormOutline's MenuItem_Click shows the form, sets WindowState to Normal and activates it. On Mono, a minimized MDI child that comes back to Normal takes the bounds of its minimized icon. Its Bounds, read while it is still minimized, probably still hold the real size. So I plan to read Bounds and whether the form was minimized before I change WindowState, then put those bounds back afterwards. I only do this when the form was minimized and the platform is Unix, so Windows keeps doing what it does now, and a restore from Maximized is left alone.

The test puts the outline at Normal with a size of 300 by 200, minimizes it, and pumps messages. Then it clicks the last "Plan Outline" entry in the Window menu and checks that the size is 300 by 200 again. After that it clicks New and checks that the new MDIChildOutline also opens at 300 by 200. This covers the size that gets saved and reused, not only the window's size right after the restore.